The mini-game scripts still cast the result of Instantiate to GameObject (with `as GameObject` or a C-style cast) even though the spawned prefab's type already comes back typed. The redundant casts clutter the code and can hide a type mismatch. I want them cleaned up across the games without changing behaviour.

In the win branch of TissueColor, when the big tissue's colour, geometry, flower and side match goodAns, the code plays goodFXClip and spawns `effect` with `Instantiate (effect) as GameObject`. It then moves the new object to bigTissue's position and schedules endGame. If `effect` is declared as a GameObject, as it probably is, the generic Instantiate already returns a GameObject, so the `as` does nothing. Worse, if the types ever drifted apart, `as` would quietly give null and the failure would only show up later as a null reference. Dropping the cast turns that into a compile error.

The same pattern runs through the other games, including MemoryGame, Fishing, FaceMatchNew, FrigaruieMain and TrainDriverSimulator, so I'm fixing them all together. Before removing any cast I need to check that the field is actually declared with the prefab's type and not as Object. For TrainDriverSimulator's badFXPrefab it should probably be ParticleSystemCleaner, because the code subscribes to ParticleSystemDone on the returned instance. The check that matters is that the project still compiles and that the win effect still appears at the tissue's position.